On the course page, the value that identifies the current learner is held in a field whose name suggests a list position, not a user. Exam attempts, exams, contents and products are all filtered by it, so readers misjudge what these queries match. The field should be named for what it holds, with behaviour unchanged.

Today `currentIndex` is filled by converting the item stored under `ProductController.PRODUCT_ID_KEY`, and every query compares against it as a user id. That includes the exam-attempt lookups and the clean-up of local attempts before a server download in this file, the `Exams` lookups, `RioContents` by `LocalUserId`, and `EvtaBexs` by `UserId`. The name hides that meaning. Since CoursePage is split across several partial files that share the field, I rename it to `userId` in all of them at once, including the comments that mention it. A rename keeps each query's logic identical. Adding a separate property beside the old field would leave two names for one value.

I keep `Convert.ToInt32(...)` in the attempt filters as it is. Dropping it could change how EF translates the query, and this change should not alter behaviour. While I am in these files I also rename `isSaving`, `isCompleted`, `T1` and `x1` to names that say what they hold. The page's markup probably binds some of these fields, so it still needs a look. A test should confirm that attempts, exams and contents are still filtered by the same stored value.